When a player's XP reaches the 10,000 threshold, the follow-up for an online, open room does not reliably fire on the award that crosses it. It may lag until a later award, or never come if none follows. The threshold must be detected on the award that reaches it.

Right now, when XP is awarded, the code finds the matching scoreboard entry by aiPhotonViewId and sends the UpdateMatchScoreboard RPC with the summed value (the entry's xp plus the awarded xp). It then tests this.scoreboardEntries[i].xp >= 10000. That test reads the stored entry, which probably does not yet hold the new total at that point, since the update goes through an RPC. So the award that crosses 10,000 is compared against the old value. The threshold is only noticed on a later award, or never if the player earns nothing more.

I will compute the new total once into a local and test that against 10000. The RPC argument keeps its inline sum, which matches the local. I prefer this to relying on the RPC's local execution order, which depends on networking behaviour. The offline-mode, room-exists and IsOpen guards stay as they are. A test should check that a single award taking XP from just below 10,000 to at or above it triggers the threshold branch at once, and that a total below 10,000 does not.